Tests that load a list through the "Открыть список" file dialog hang under Mono. This happens when a test opens a list a second time, because the same file name is typed again each time. Loading lists repeatedly should work reliably so the suite finishes instead of stalling.

The `OpenList` helper always writes its lines to a file called "list.txt" in the session folder. It then clicks `btnOpenListUpdate` and answers the dialog with that path. The first call works. When a test opens a list again, the typed name matches an entry in the dialog's own recent-file list, and Mono's dialog hangs at that point. The cause is the repeated name, not the file contents.

I could try to change how the dialog is answered, but the dialog belongs to the framework and is hard to steer from a test. Giving every call a fresh file name is simpler: I name the file from a new GUID in "N" format with a ".txt" extension, so the typed name never matches a recent entry. The files pile up in the session folder, which is probably cleaned along with the session, though I still need to check that. I also update the doc comment to explain why the names are unique, so nobody goes back to a fixed name. The existing tests that open a list several times within one session should then finish without hanging.